In the create-asset wizard for plain Asset types, associated assets picked on the add page are not kept reliably when the user goes back to the create page and forward again. Those selections should survive back-and-forth navigation so users don't have to pick them again.

Right now AssetCreateApplet sends users to its own AssetCreate.aspx for the ids and description. Only after that do they reach the module's shared add page for associated assets and warranties, and then AssetCreateFinish.aspx. Going back from the add page and on again moves between two separate pages. Re-entering the add page probably rebinds gAssocAssets and drops the rows the user picked. I could carry the grid state across that round trip, but it is simpler to make the shared add page the create page. It already has ebID, the description and the associated-asset grids, and the wizard binds and refreshes those grids there. So I point CreatePageURL at AssetAddPage.aspx, reached through a relative path from PagePath. AddPageURL stays the finish page. I also rewrite the class summary to match.

The duplicate-asset test has to change as well. The wizard window is now the add page, and the separate OnNextFromCreateAsset step goes away; the prefilled ebID should still be blank and the description should still be carried over. A new test should open the wizard and set an id. It then adds one associated asset through the popup search, goes back, and goes next. At the end gAssocAssets must still hold exactly that one row.